The queue maintenance form has three problems. When I close it with unsaved changes and answer Yes to saving, the form should close once the save succeeds and stay open if the save fails. My grid column layout is not kept between sessions the way the form's size and position are. Opening a queue should not count as an unsaved change, because that causes a needless save prompt.

In the closing handler, the Yes branch sets _SaveClose, calls SaveData, and clears the flag. Nothing in that branch acts on the result. The comment assumes the save itself raises a close that passes straight through to CloseForm. Probably the close is already cancelled earlier in the handler, which I still need to check, so in practice the form can stay open after a good save. I want the close tied to the outcome: only if SaveData returns True do I call CloseForm(sender). _SaveClose stays set around that call so the second pass through the handler does not prompt again. If the save fails, the form stays open with the user's edits intact. Related saving work elsewhere needs the same care. The navigation path has to release _IsBusy before calling SaveData, and _CurrentQueue has to be refreshed so the status bar shows what was just saved.

In the settings routine, SaveGridSettings runs after UpdateSettings and DoEvents. Whatever it queues probably never gets flushed. Moving it ahead of UpdateSettings puts it in the same batch as the size and position settings.

For the dirty prompt, the display handler clears change flags at its end. The QueueId binding probably fills txtQueue only after the handler has run, so that late fill marks the form as modified. Setting txtQueue.Text from recOriginal.QueueId inside the handler means the clear covers it. Tests should cover four cases: save-on-close with a successful save and with a failed save, grid widths surviving a reopen, and opening a queue then closing it with no prompt.